Code in the SeltaVo view-model layer refers to the vault metadata types (Field, FieldType, ObjectType) through the partly-qualified name Metadata.SeltaVo.Metadata.VaultObject. Inside namespaces such as SeltaVo.ViewModel.Email, that leading "Metadata" is looked up relative to the enclosing namespaces first. Once something closer in scope is also called Metadata, these references bind to the wrong place or stop compiling. Every reference to these metadata types should resolve to the intended types no matter which namespace the file sits in. Email merge-field resolution, filters, ordering and the other features must behave exactly as before.

In the email view model, the merge-field walks step through a dotted reference path. The last-segment branch fetches the field from MetadataProvider.GetFieldDefn. A Reference field goes through TortenexLinkLabelConverter to get its label. A Date, DateTime or time-only field with a date format goes through AEDateFormatHelper.GenerateValidFormatString. The intermediate segments use ValidationHelpers.FindReferenceField and stop when the field is not a Reference with a ReferenceTo. WalkRefernceField and WalkReferencePathLabel return the final field and its label. All of these name the field types as Metadata.SeltaVo.Metadata.VaultObject.Field or FieldType.

C# resolves the first identifier of that name by searching outward from the innermost namespace, for example SeltaVo.ViewModel.Email, then SeltaVo.ViewModel, then SeltaVo, before it reaches the global namespace. If any of those encloses a member named Metadata, the lookup stops there. It then looks for SeltaVo under it and fails, or it silently binds to something else. The same applies to the other view-model areas: MySchedule, SphereOfInfluence, OrderManagement, GenericFilters, Suggestions, and the root SeltaVo.ViewModel classes that override populatePicklist. It also applies to a using directive written inside a namespace block, which resolves from that inner scope too. So the fix is about name lookup only, not about what the code does.

I am making every such reference start from the global namespace with global::. This includes the using directive inside the namespace block in the SeltaVo.ViewModel file, so it now reads using global::Metadata.SeltaVo.Metadata.VaultObject. I considered other routes. One is a file-level using alias per file. The new field-error interface does that for Field, because it only needs that one type. But the email walks use both Field and FieldType in many places, and several other files use only one or two names. Adding an alias per type per file spreads more churn than an inline prefix. Renaming whatever shadows the name is a wider change that I would rather not force. The inline global:: form is mechanical, easy to review, and leaves nothing to resolve by context.

Some cases need care. Switch case labels in the generic filter code, such as FieldType.Number, Checkbox, Date and Datetime, are constant expressions. Qualifying them does not change their values or the switch behaviour. Return types and override signatures, like WalkRefernceField and populatePicklist, must still match their callers and base declarations. Fully qualifying them names the same type, so the override stays valid. Nothing about the comparisons changes. The Reference check, the date and time-only test, the TextArea exclusion when checkTextArea is set, and the early returns of string.Empty, false or null when a path cannot be followed all read exactly as before.

Other files probably carry the same partly-qualified form, so I still need to search the whole project for any remaining Metadata.SeltaVo references that lack the prefix. I also need to check using directives placed inside namespace blocks, since those are just as exposed. References that sit outside any SeltaVo namespace would work either way, but I will qualify them too for consistency.

A clean build is the main check, since a missed reference shows up as a compile error or a wrong binding. Beyond that, tests should confirm that behaviour is unchanged. An email merge field that points to a Reference field should still render its link label. A date field with a valid format should still format correctly, and an unusable format should still give the inline error. A path through a non-reference field should still give an empty string. WalkReferencePathLabel should still return the final field's label, or empty when the walk stops.